Event scene builders make the GameManager before the shared parts. Its scripts can then wake before MedalScript and the other shared singletons they read in Awake. Two builders work around this by re-parenting the manager under a later "Managers" holder. Builders also find MedalBar by name at runtime. Every event should get wake order right by construction and reach the medal bar directly.

Today each event's Build creates the GameManager object first and passes it to EventCommon.Build. That function adds MusicScript to it and then makes the medals, the pause menu and the rest. Because the manager exists before MedalScript, scripts on it can wake too early. The javelin and another builder get round this by moving the manager under a "Managers" object made afterwards. The rest rely on luck. The medal bar is fetched again with GameObject.Find or Engine.FindAny("MedalBar").

I'll have EventCommon.Build take the manager's name and create the tagged object itself, last, then add MusicScript to it when music is on. It will return the object on Parts along with the medal bar that Medals() produces. Callers then read common.gameManager and common.medalBar. The re-parenting hack can go. The hammer throw's "Game Manager" name has to be kept by passing it through. Archery's music: false still skips MusicScript. A test should check that every event's manager is created after MedalScript, and that medalHolder points at the bar that Build returns.